The thumbnail browser cannot be scrolled all the way down. With enough folders to overflow the view, dragging the scroll bar or paging stops short, and the end of the last folder stays hidden below the visible area. Users must be able to reach and see all content down to the last folder's end. Jumping to a section near the end, and wheel scrolling, should stop at the same reachable bottom rather than going past it.

Right now the layout code sets the scroll bar's Maximum to the number of pixels by which the content is taller than the viewport. A WinForms scroll bar only lets the user reach Maximum - LargeChange + 1, though. So the user stops one page short, minus one pixel, and the bottom of the last folder is cut off. The fix is to grow Maximum by LargeChange - 1. The page size is meant to be three thumbnails, so I add _thumbnailSize * 3 - 1 to top before it is compared with and stored into Maximum. I keep the existing DisplayPadding handling as it is. I need to confirm that LargeChange really is set to three thumbnails wherever it is assigned. If the two drift apart, this breaks again. What happens when the content is shorter than the viewport and top goes negative probably also deserves a look.

Once Maximum includes the page, code that clamps values against Maximum becomes wrong. NavigateTo and the mouse-wheel handler set Value directly, and a programmatic Value can go up to Maximum. That would scroll past what the bar itself can reach and leave the thumb out of step. Both should clamp to Maximum - LargeChange + 1 instead. A test should build enough folders to overflow, show the display, and assert that the largest user-reachable value plus the canvas height covers the last section's location plus its height.